The Report_Config component keeps several one-line aliases that only forward to SetLoading and SortNode under unclear names. One example is winOpen. This makes the loading and tree-update code harder to read. Callers should use the real methods directly, and the unused aliases should go.

The child-loading method here calls winOpen(true) before fetching children and winOpen(false) after ChildrenLoaded is set. After placing a loaded node it calls UpdateById on the parent or on the node. Both are pure forwarders, to SetLoading and to SortNode. Other partials do the same thing through ActiveInformation and ApplyNodeFilter. The names suggest a window opening or a filter being applied, but neither happens. This is misleading, so I switch the call sites to SetLoading and SortNode. Behaviour stays identical, because each alias just calls its target.

I considered keeping the aliases and renaming them. That would still leave a layer of redirection for no gain. Once nothing calls them, the alias file can drop winOpen, ActiveInformation, UpdateById and ApplyNodeFilter, plus the other unused render and LoadDocument forwarders. I still need to search the project to confirm no remaining callers, including Razor markup. A build passing is the main check. Any existing test of child loading should still show the loading flag toggling and the children sorted.